When a group member is released from a group map provider whose shared position sits above ground (for example a stacked slot with y = 1), the lookup fails to find it. The group is then never cleared, and the underlying position is never freed for reuse. Releasing the last member should free that exact position, including its height, so it can be handed out again.

Right now the release path subtracts _origin from the key and then zeroes y to build normalizedKey. It looks up the group with Position.Equals(normalizedKey), which is exact Vector3 equality. A group stored at a raw position with nonzero y, such as a second stacked slot, can never match. So SingleOrDefault returns null, the release is silently ignored, and RawProvider.ReleasePosition is never reached for it. And the position passed back to the raw provider was always the reconstructed key with y forced to 0, never a stored position with nonzero y.

I'll keep the full offset key and stop flattening y. I'll compare with Vector3 ==, which tolerates the float rounding that adding and subtracting _origin can introduce. For the raw release I'll pass usage.Position, the stored value, rather than the reconstructed key, so the raw provider gets back exactly what it handed out. The duplicate-position throw and the null-is-ignored behaviour stay as they are. The comment needs updating to match. A test should put two ids on a stacked provider with a nonzero origin so the shared slot has y = 1. It should release twice and check that the next allocation reuses that slot with a count of one.